The boolean-conversion helper `UpdateSeats` (and its sibling date conversion `Whitespace`) is reached through `IsTypeFunction`, though it is a general conversion used by many logical and date functions. The call sites should reach it through `TParsedToken` instead, with behaviour unchanged.

This file is an AND-style aggregate. In the array/range loop it calls `IsTypeFunction.UpdateSeats(val, out bVal)` and skips values that don't convert to a boolean. When one does convert, a false value returns false and a true one sets `hasValue`. In the pairwise combine, a null operand returns the other operand. A non-convertible operand gives `ErrValue`, and otherwise the result is `s1 && s2`. The conversion logic itself is fine. The problem is only where it is reached from. It is a shared token-level conversion, but callers go through a function class. So I'm moving the call sites to `TParsedToken.UpdateSeats` with the same signature and out-parameter semantics, rather than adding a forwarding wrapper that would keep the old dependency alive.

Every caller has to switch together. That means the OR, XOR and array AND/OR variants, plus the date functions that also use `Whitespace`. Other files probably still reference `IsTypeFunction` too and need a search. Tests should pin down the skip-versus-`ErrValue` behaviour for non-boolean values and the null-operand passthrough, so that they stay identical.